When PlayBGM has queued a track that has not started yet and FadeBGM fades the music out, calling FadeBGM(2) later starts the held track abruptly. It skips the transition every other track change gets. It should crossfade into the held track instead.

At present, FadeBGM stores the state and fade speed and clears nextBGM. Then, if the state is 2 and heldBGM is set, it assigns BGMClips[heldBGM] straight to the BGM channel's source, plays it and clears heldBGM, provided that source is not null. This sidesteps PlayBGM entirely, so the held track gets none of the transition handling that PlayBGM's bTransition path gives. The fix is to hand the held track to PlayBGM(heldBGM, true) so it goes through the same crossfade as any queued change. I prefer this to copying fade logic into FadeBGM, because that would duplicate PlayBGM and drift from it.

Some things still need a look. PlayBGM has to clear heldBGM, or the track is replayed on the next FadeBGM(2). It also has to cope with a missing BGM channel source, since the null check goes away. The order matters too: nextBGM is reset before PlayBGM runs, so PlayBGM must be free to set it again, and its transition may also change state. I'll update the heldBGM comment to say crossfade. A test should queue a track, fade out, call FadeBGM(2), and check two things: the held track arrives through a transition, and heldBGM ends up empty.